The ribbon's layout items take their text renderer as a parameter of type `JNSDL`. That name says nothing about what the type does, so the `CalculateFullItemWidth`, `ComputeLayout` and `Paint` overrides are hard to read and extend. The type should carry a descriptive name, and every signature should use it.

In this file, `CalculateFullItemWidth`, `ComputeLayout` and `Paint` each take a `JNSDL textRenderer`. Judging by its uses elsewhere, that object measures and draws text: `MeasureText`, `DrawText`, `Alignment`, `ResetFormat`. One XML doc comment even calls it a TextRenderer, so the name and the meaning have drifted apart. I'm renaming the type to `RibbonTextRenderer`. Prefixing it with Ribbon avoids a clash with `System.Windows.Forms.TextRenderer`, which a bare TextRenderer name would collide with.

These are overrides, so the change can't stop at one file. The base layout-item declarations and every subclass have to change at the same time, or the build fails. That includes `GetKeyTipLocation` and the direct `new RibbonTextRenderer(false)` in the backstage glass path. A text search for any leftover `JNSDL` in the project is still needed. Behaviour stays the same, so the real check is that the solution compiles and ribbon rendering looks unchanged. `JNSDF` and other unclear names stay as they are for now.